The region and frame reading methods in the spectral file class use cryptic local names such as `_l`, `_s` and `_s_` for their loop bounds. The same name means different things from one method to the next. Sometimes it is a stepped count and sometimes the raw clipped range, and in the frame readers `_s` actually counts lines. That makes these methods hard to review and easy to break. Please give these locals names that say what they count. The BIL wavelength-correction code has the same problem with its misspelled `standared_wl_array`. Behaviour must not change at all.

These methods share a pattern. They clip a requested rectangle against `Lines` and `Samples`, optionally divide by a step, and then walk the result. The clipped, stepped line total goes into `_l` and the sample total into `_s`. That naming is inconsistent. In the first synchronous region reader, both `_l` and `_s` are already divided by `stepX` and `stepY`. In the parallel stepped reader, `_s` holds the unstepped `Math.Min(height, Samples - y)`, and a third name, `_s_`, holds that value divided by `stepY`. In the processing method around the `Tools.Numbers.ToFloat` call, neither value is stepped. In the frame readers, `_s` is `count / step`, a number of lines or frames, not samples. So a reader cannot tell from `_s` alone what it means.

I will rename by meaning rather than by method. The stepped or clipped number of lines iterated becomes `lineCount`. The number of samples actually iterated becomes `sampleCount`. In the one place that also needs the unstepped clipped width, that value becomes `rangeSamples`, with `sampleCount = rangeSamples / stepY`. In the frame readers, `count / step` becomes `frameCount`. I considered pulling the clipping arithmetic into a shared helper, but the expressions really differ. Some divide by a step and some do not, and the band-block reader divides only the line term. A helper would have to encode those differences and could quietly change one of them. A local rename keeps every expression exactly as it is.

Collisions are the main risk. `count` is already taken: it is a progress counter in the parallel readers and the processing method, and a parameter in the frame readers. That is why the frame total cannot simply be called `count` and gets `frameCount` instead. `sum` stays as it is. The new names are captured by the `Parallel.For` lambdas, so I need to check that none of them clash with the lambda parameter `_x` or the inner indices `_y`, `i`, `j` and `a`. The inner index names stay unchanged.

Several expressions depend on these values and need the new names without any change in their meaning. These are the `sum` products (`lineCount * sampleCount` in two methods, `Bands * sampleCount` in the band-block reader) and the `sampleData` buffer size built from `sum`. The `targetPos` index, `(i + j * sampleCount) * Hdr.SizeOfBand`, and the progress fraction passed to `action`, `current * 1f / lineCount`, also change only in name. Everything else in these methods stays as it is: the clipping expressions, the `AcquirePointer`/`ReleasePointer` handling, the cancellation checks and the `Parallel.For` bounds.

In the BIL correction code I will rename `standared_wl_array` to `standardWaveLength`, in the spirit of the existing `waveLength` local. That covers its declaration, the assignment when `f.IsStandard` holds, the `FindClosestBand` call and the indexed read in the per-band loop. It is a local, so nothing outside that method should be affected.

Since nothing should change behaviourally, a test should compare outputs on fixed input. It should read a region with steps greater than one, with a rectangle that runs past the right and bottom edges so clipping applies. It should check that the same lines and samples come back in the same order and that the band-block buffers are byte-identical. The progress values reported to `action` should match as well. It should also run a frame read with `step` greater than one and check that the number of callbacks equals `count / step`.